Several local variables in the UI, backend, sheets and quest code have throwaway names that don't say what they hold. In the shop's hard-currency flow, the package found to cover a shortfall is called `GetHard`. That reads like a method name and is capitalised like one. This makes the purchase prompts harder to follow and review. Rename these locals so each name says what the value is. Behaviour must stay exactly the same: same popups, same purchase info, same order of calls.

In the shop code, both `GetHardCurrency` and the else-branch of the other purchase path get a `Package` from `GetSmallestHCPackage`. Each stores it in a local named `GetHard`. If that is null, the code calls `Close()` and shows an error popup. Otherwise it passes the package and its `DisplayName` into `BuyPopupWindow.PurchaseInfo`. The name is PascalCase and verb-like, so at a glance it reads as a method call rather than a value. Nothing is wrong at runtime; the need is purely readability. I'll rename it to `hardCurrencyPackage` in both places.

The same cleanup applies elsewhere, and I'm keeping each one a plain rename:
- In the recipe header, the cast `IRecipeWindow` becomes `recipeWindow` instead of `proto`.
- In the backend shop lookup loop, `sat` becomes `shopItem`.
- In the sheet import, `inq` becomes `ingredientQuantity`.
- In quest selection, `gg` becomes `unusedQuestIds`.
- In the dinner-party result window, the static `Action bbq` field can simply go. The engineer should still confirm with a project-wide search that nothing refers to it before dropping it.

Scope is the main risk. Each renamed local must have every use inside its method updated, including the ones in the arguments passed to `PurchaseInfo`. Otherwise the code won't compile, which is a loud failure rather than a silent one. I'm deliberately leaving existing behaviour untouched, including the quest path that throws on an empty list. This is only a naming change. Tests needn't change: the existing purchase-popup and quest-selection behaviour should simply still pass as before.